Two problems in the shared tools library need fixing. First, the helper that runs an external process and captures its output can hang forever. This happens when the child writes a lot to standard error while standard output is still open: both sides end up waiting on each other. Second, the routines that copy or check newer files build their timestamp paths with a hard-coded backslash. That ties the comparison to Windows. Process capture should never deadlock whatever the child writes, and the newer-file comparison should work on any platform's path separator.

The process helper starts the child and reads StandardOutput with ReadToEnd. Only after that does it read StandardError, and then it calls WaitForExit. The existing comment already admits the problem. If the child fills the error pipe's buffer, it blocks writing to stderr and never closes stdout. Our ReadToEnd on stdout then never returns, so both processes sit stuck. Putting WaitForExit last is right and stays that way, but reading the streams one after the other is the flaw. I'll drain stderr on a separate System.Threading.Thread into a local string while the main thread reads stdout, then Join the reader before assigning ERROR. The async BeginErrorReadLine/ErrorDataReceived route is another option. It splits output into lines and raises more event and newline questions, so a plain ReadToEnd on a thread keeps the captured text identical to today's. Join comes before WaitForExit, so both streams are fully drained first, as the comment requires. Errors the reader thread throws would not reach the surrounding try. That is probably acceptable here, but it is worth noting.

In CopyNewerDirectory and CheckIfNewerDirectory, the timestamp comparison builds paths as destinationPath + "\\" + file name. The copy itself uses destinationPath + file name with no separator, which is inconsistent, and I'm not changing that here. On non-Windows systems the backslash becomes part of the file name. GetLastWriteTime then sees a missing file and returns its sentinel time, so the comparison becomes meaningless. Switching to Path.DirectorySeparatorChar fixes both routines the same way. Path.Combine would also work, but it changes behaviour if the name were ever rooted, so I'll stick to the minimal swap.

Tests should cover a child process that writes enough to stderr to fill the pipe before closing stdout, and check that the call returns with both texts intact. They should also run the newer-file check on a non-Windows path and confirm a newer source file is detected.